The K8 requirement (touching staff give way to each other by job priority and then get their original priorities back) is covered only by a scenario test. That test checks where two trainees end up and that no error appears. It never checks that anyone actually gives way. The K8 label should sit on the test that really verifies the rule, so the requirement's coverage is honest.

Today K8_Touching_staff_resolve_without_fault plays 120 frames and checks three things: Employee0 and Employee1 both end at (-2.00, 0.00, -1.00), and the output contains no "ERROR". Its own comment admits that avoidance is not printed and points to the rule test. So it proves only that overlapping staff don't crash the simulation. The rule test, Touching_staff_give_way_by_job_then_restore_differing_job_priorities, builds Employee "A" and "B" directly and checks the give-way and restore behaviour. That is the real K8 requirement, but it carries no K8 tag.

I'll delete the weak scenario test and prefix the rule test with K8_ so that traceability points to a test that fails when the rule breaks. I won't keep both tests. A second K8 test that only checks positions adds little and muddies the coverage. Any requirement listing or checklist that names the old test probably needs updating too, which I'll have to look for.